`AppState` and its callers, including `ka` and `kd` in this file, use cryptic names like `ja()`, `jd`, `ji` and `gq`. `AppState` also offers several duplicate accessors that do the same thing. I want clear, self-describing names and a single way to reach each member, with no change in behaviour, so the code is easier to read and maintain.

Today `ka` and `kd` reach the shared state through the static `AppState.ja()`, which returns the same object as the existing `Instance` property. `kd` gets its text through `jd`, and `AppState` already wraps `jd` in a `Localize` method. `ka` looks up a level with `ji` and falls back to the constant `gq`. Those names say nothing about intent, and the duplicate pairs (`ja` beside `Instance`, `jd` beside `Localize`) mean readers meet two names for one thing. I'll rename the members in `AppState` to descriptive names: the level constants, the text and duration limits, the level lookup, the level name and the message display. I'll drop `ja` and fold `jd` into `Localize`, rather than adding aliases that keep both names alive.

Removing `ja` and `jd` breaks every caller, so all uses across the project must move at once. That includes forms that compare against the free level and call `jj` or `jk`. The compiler should catch any I miss. Other callers of the old names still need a look. The logic in `ka` and `kd` must stay identical. A test should confirm that the level values and the localized fallback text that `kd` returns for a missing entry are unchanged.